The main form has two copies of several pieces: a second menu bar, a second collapsible left panel, a second splitter, and a second title button with its picture. The code updates the copies, not the controls the user sees. Picking a main button should change the visible tree title and icon. Dragging the main splitter should collapse or widen the left side. Translation should reach the menu bar that is on screen. Today these probably do nothing visible, and the form may show an extra, empty menu bar. The form should have one menu and one left panel, and these actions should work on them.

In InitializeComponent the form creates `localMenuPanel`, `myMainButton`, `pictureBox1`, `pSplitter1` and `menuStrip1`. The first four get a name, plus `pictureBox1` placed inside `myMainButton`, a `MouseClick` handler on `localMenuPanel` and a `SplitterMoved` handler on `pSplitter1`. I find no `Controls.Add` for any of them on the form. `menuStrip1` is added to the form's Controls next to `mnuMainMenu` and carries all the menu items: settings, windows, support, login/logout and change language. The handlers work on these copies. The splitter handler sets `localMenuPanel.FullWidth` and `Collapsed` from `pSplitter1.Location.X`. Main-button selection sets `myMainButton.Title` and `pictureBox1.Image`. Language setup calls `TranslateOneMenu(menuStrip1)`. So the menu is probably split across two bars, and collapse, title and icon changes land on controls nobody sees.

I won't add the orphans to the layout. I'll delete them and point everything at the controls that are already placed. The menu items go into `mnuMainMenu`, and `menuStrip1` comes out of Controls. The `SplitterMoved` handler moves to `splMain`. The code-behind then uses `pnlLeftSide`, `splMain`, `panelTreeTitle` and `picMainTreeImage`. The field declarations go too, so any reference I miss fails to compile. This needs `pnlLeftSide` to expose `FullWidth`, `Collapsed` and `Title` the way `pCollapsePanel` does, and I still need to check that.

Two handlers are only wired to the controls I'm removing. `localMenuPanel_MouseClick_1` sets the title to "Afficher le menu" or "Compacter le menu" after the click toggles the panel. `toolStripPanel1_Paint` draws the WhiteSmoke-to-Silver gradient; I'll change it to size from `mnuMainMenu`. I still need to check whether either handler is hooked to `pnlLeftSide` or `mnuMainMenu` elsewhere. If not, the title toggle and the menu gradient stop working, and they need wiring in the designer. The splitter logic keeps its rule: when `e.SplitX` is 50 or less, the panel collapses with a stored full width of 250. Otherwise the full width is taken from `splMain.Location.X`.

A test should check that the form has exactly one MenuStrip and that it holds the five top-level items. After a language change, those items should be translated. Selecting a main button should change the title and image of the visible tree header. Dragging `splMain` to 50 or less should collapse `pnlLeftSide`. Dragging it wider should expand it to the splitter position. Clicking the left panel should flip its title between the two translated strings.